The data-job tests for issue 3, item 5 reach into helpers directly. They call the natural string comparer, check the formatted address line of a permit, and round-trip the stored settings row. What users care about goes unchecked: the certificate list should show numbers in natural order (10/2026/K before 9/2026/K when sorted descending), editing a certificate should keep its waste code, and an incomplete vehicle should get code 16 01 06. I want these behaviours tested through the windows and the issuing flow. The data-job file should keep only numbering, catalogue seeding and active-permit lookup.

The data-job test class currently does more than its header claims. It has three kinds of test beyond numbering and seeding. PobierzDaneZwracaZapisanyWiersz checks that KonfiguracjaUstawien.PobierzDane hands back an unsaved row with Oid 0, then reads the saved row back after reopening the database. PobierzAktywnaZwracaAktywnaDecyzje also fills in street, postcode and city and asserts the exact text of PelnyAdresWiersz. NumeryNaLiscieSortowaneSaNaturalnie calls Allemex.Dodatki.StringLogicalComparer.Compare with hand-picked pairs.

The comparer test tells me nothing about whether the list window actually sorts that way. A passing comparer does not prove the grid uses it. So I move that check to the list itself. I save ten certificates on the same date, open PrzyjeciePojazdu_Lista_Okno, and read the first two rows of WidokListy. They should be 10/2026/K then 9/2026/K. A plain text sort would not put those two first. With that in place, the comparer test in this file is redundant.

For the permit, I keep only what the data layer owns. PobierzAktywna returns null when nothing is saved, and still null when only an inactive permit exists. After reopening, it returns the active one, OS.7/2014. The address-line formatting is a presentation detail, so I drop the address fields from this test. Whether another test should pin the address formatting still needs a look. I also drop the settings-row round-trip and change the header from "the stored settings rows" to "the active permit". I still need to check whether the settings round-trip is covered anywhere else.

The gaps users would notice belong next to the window and issuing tests. EdycjaZaswiadczeniaZachowujeKodOdpadu saves a complete certificate with "16 01 04*". It then changes the registration number through PrzyjeciePojazdu_Okno, confirms, reopens the database, and asserts both fields. That catches the edit window wiping the waste code. In the issuing test, I assert that an incomplete vehicle ends up with KodOdpadu "16 01 06".